The mask layer view models are hard to read. Property notifications go through explicit casts to the MvvmLight base class and through wrapped expression lambdas, and locals carry meaningless names like val and val2. I want the code readable without any change in behaviour.

In this handle class, OnPositionChanged first calls OnPositionChanged(this) and then raises property notifications for Position, X and Y. Each call casts this to GalaSoft.MvvmLight.ObservableObject and also casts the lambda to Expression<Func<T>>. The class already derives from ObservableObject, so a plain RaisePropertyChanged<T>(() => Position) resolves to the same protected overload. The lambda converts to the expression type without help. I keep the generic argument explicit, though the call would pick the expression overload without it, since a lambda cannot convert to the string one.

The comment says PositionChanged fires before the property notifications, so the call order has to stay the same. The same cleanup applies to the sibling handle classes: dropping the casts in RaisePositionChanged and around "IsVisible", and renaming val-style locals in the splitter and the handle base class. A test should check that Position, X and Y are each raised once, after PositionChanged.